When deploying regulation data, a duplicate AssignID or a table that fails to deserialize stops the loop, but the tables loaded before that point stay in place. The deploy then looks successful. A failed deploy should leave no tables, so that IsDeploy reports the failure instead of hiding it.

The deploy loop reads each entry of tmpGeneralFormat.Information, resolves its type through Contents.General.Identify.GetType, deserializes the buffer and adds the result to dictFormat under its AssignID. When an AssignID repeats, Add throws. The catch block swallows the exception and does nothing, so dictFormat keeps every table added before the failure. The finally block clears the raw container regardless of outcome, which means a second Deploy has nothing to work with. IsDeploy probably just checks whether dictFormat has entries, so a half-built dictionary reads as a successful deploy.

The smallest fix is to reset dictFormat to a fresh empty Dictionary<RegulationID, Base.Format> inside the catch. I could instead stage everything in a local dictionary and assign it only on success. That would also keep an earlier good state, but the code never seems to rely on keeping earlier state, so a plain reset is enough. The catch handles any Exception, so deserialization failures get the same treatment. The comment above the Add needs updating to match. Tests should check that a duplicate AssignID leaves the dictionary empty and IsDeploy false, and that a clean input still deploys every table.